When a USB port's status changes, the handler currently runs the port status update inline. That blocks the serial/port event path and can touch grid controls from the wrong thread. Status updates and auto-test result display should stay responsive and thread-correct.

In the port event handler's else branch, UpdatePortStatus(e.PortName, -1) runs synchronously on whatever thread raised the event. That work can be slow, so it should not hold up the event. I'll push it onto the thread pool with Task.Run and discard the task. Once that happens, anything reachable from there may run off the UI thread, and showautotestResult already runs on a thread-pool thread from ParsingData. Today showautotestResult walks dtGridView1.Rows and compares against labelusb1.Text directly, and only its msgid "31" branch marshals through this.Invoke.

Rather than wrap each control access, I'll have showautotestResult check InvokeRequired on entry and re-invoke itself on the UI thread. That covers every branch at once. The inner Invoke for the operator panel then runs while already on the UI thread, where Invoke runs the delegate directly. I'll reword its comment to say the method moves itself onto the UI thread. I use a synchronous Invoke rather than BeginInvoke so callers keep their current ordering. Other direct callers of UpdatePortStatus probably still need a look for UI access. A test should fire the event from a background thread and confirm the grid updates with no cross-thread exception.